Online features can't be exercised in the headless scene build. The account component has no login/signup panel, stay-logged-in toggle, waiting screen or submit button to point at. The feed and reward panels also start open instead of on demand. Signing up, logging in, changing a password and logging out should all work in the built scene, so they can be tested against a local server.

The scene builder wires components with Wiring.Wire, then deactivates panels that open on demand. Today only FileManager and ImageViewer are switched off. LoadWork and Reward_ed probably belong with them, since they are feed and reward panels a person opens. Leaving them active would show them at start and could get in the way of other panels. The user component's UI references are never assigned. So user.signup, user.Login and the password editing probably fail on a null, or never toggle waitingscrren, which the tests wait on.

I'll build those objects with UI.Build next to the other views: a LoginSignup image with Tabs, Signup and Login children, a StayLoggedIn toggle, a WaitingScreen image, and a SignupLoginButton with a Text child. I'll assign them straight onto the fields rather than adding another InView. The field names it reads (the username, email and password fields) probably still need checking against what Wire resolves by name. The test should cover signing up, a duplicate name being refused with its message, a wrong password versus the right one, the password rules during a change, and the connected flag after logout.